When a stage is cleared, the drops the player earns don't end up in the bag correctly. The server has the right items, but the client records the wrong item and amount. Cleared-stage rewards should show up correctly on both sides so the player sees what they actually got.

In StageProtocol, when a stage result comes in, each drop's info goes through GetItemInfo with out arguments in the order count, then code. The result is handed to ItemDropManager's _StageDropInfo.AddDropItem(nowOwner, itemCount, itemCode). The outs appear to be bound in the wrong order, so the item code probably lands in itemCount and the count in itemCode. The client then records a nonsense item. I should confirm GetItemInfo's parameter order. If it is code then count, the fix is to swap the arguments at the call site. Changing the signature would ripple to its other callers.

The end-to-end stage test already checks clearing and stamina after the first stage. I'll add an HpPotion constant (100210008) and assert that the stage's two HP potions are present. The server side is the sum of Amount over hero.Items matching that code. The client side is ItemManager's GetInvenItemCount for hero.Seq. Summing handles the potions being split across stacks. Checking both sides catches the client/server mismatch this bug causes.